The defrost process-protocol class cannot be used as it stands: its status-byte decoding relies on per-bit masks that the class does not define. I want it to build and to report each status flag from the correct bit, so defrost data is read correctly.

The parsing code in PT_GARTEVEX3301L_NS_DEFROST_V201 probably tests individual bits of status bytes in the form BitN.BitN_b cast to byte. Nothing in the class declares those names, so the references do not resolve. I could rewrite every usage site to use literal masks, a single [Flags] enum, or byte constants. But declaring small private enums whose names match the existing references fixes the build without touching the decoding logic. That keeps the risk of shifting a flag onto the wrong bit low. Each value is 1 shifted left by N, and the largest, 0x80, still fits in a byte after the cast.

I'm adding only bits 0, 1, 4, 5, 6 and 7. I still need to search the class for any Bit2 or Bit3 reference, and add those too if they appear. The enums stay private so they don't leak into other protocol classes, which probably define their own. A test should give the decoder a status byte with exactly one bit set, one case per bit, and check that only the matching flag comes out true. It should also cover 0x00 and 0xFF.